The "show" command in the headless runner tells me the plane's position, the visible texts and the visible pictures. It does not say which hidden panels or popups have since opened, and it gives no reading for the speed needle. So I cannot confirm from the console that a tutorial finger, popup or panel actually appeared, or that the needle moved. I want "show" to report both.

Today the scene set-up hides a long list of objects by name through Hide, which looks each one up in made and deactivates it. After that nothing keeps those objects together, so "show" would need a hard-coded list to say which ones are active again. The fingers0, fingers1 and fingers2 objects are not in the hidden list at all, so they are probably visible from the start. My plan is to have Hide also append each object to a public Hidden list, in the order they were hidden. Start clears the list alongside made, so that a new scene does not carry stale objects. "show" can then print the names of the Hidden entries whose activeInHierarchy is true. I add the three finger objects to the hidden set so they start closed and appear in that report. I check activeInHierarchy rather than activeSelf because a child inside a closed parent is not really open.

For the needle I look up speedNeedleRotate and print its z angle through DeltaAngle, the same way the nose is printed. I guard it against null so that scenes without a needle still work. A test should start the scene and confirm that "open:" is empty. It should then trigger a popup or a tutorial finger and confirm that the name appears. It should also load a second scene and confirm that no earlier objects remain in the list.